Several local names in the main form are misleading or meaningless, which makes the channel search, video download and settings save/load code harder to follow. A single-video lookup and the channel search both use the same copied name for their requests. The page counter is named like a second page token. A set of seen video ids is called a dictionary. A reader-settings object carries a "writer" abbreviation. Other names are throwaway abbreviations. I want these names to say what each value holds, and the comments that mention them should match. Behaviour must not change at all.

The form code works, but its local names mislead in several places. The request built with Videos.List for a single video id and the request built with Search.List inside the region loop are both called listHighest. That name says nothing about either request. It probably came from copying a "most popular" style example. The array of audio and video stream infos passed to DownloadAndProcessMediaStreamsAsync is streamInfos2, but no first version exists in that method. The name should say these are the streams that get merged into the mp4.

The paging loop is where the names cost the most. nextPageToken2 is an int counter, not a token. It starts at 1, is set to 0 when the code falls back to date paging, and is incremented after each page. The "no videos on the first page" break depends on it being 1. The comment already explains that nextPageToken is cleared each pass, so the counter comes back to 1 every time. A name like tokenPage, with a short note that it counts pages within the current run of page tokens, lets the reader follow that logic. rl holds the distinct regions from the comma-separated box. idDict is a HashSet<string> of video ids that are already listed. It is shared across regions to skip duplicates, so calling it a dictionary is wrong.

In the serialization helpers, _xws is used for two XmlWriterSettings objects and also for an XmlReaderSettings in the load path. There the "w" is plainly false. I will use writerSettings and readerSettings. I will also replace the lambda parameter vvv with v, and dstr in the saved-video search with searchText. In the saved-videos class, the constructor parameter rs becomes formatCodes, because it is stored into fmts. I could also rename fmts itself or the grid copy sbl, but I am keeping this to locals and one parameter. Renaming a member could touch data-contract serialization or bindings, and that is a different kind of risk.

What else has to change: the comments that mention idDict and nextPageToken2 by name must follow the rename. Otherwise they point at names that no longer exist. For the constructor parameter, I still need to check whether any caller passes it as a named argument (rs:). A positional call is unaffected, but a named one would stop compiling. Every rename here is local to one method, apart from that one parameter. The compiler will catch any use I miss, so a missed rename cannot quietly change behaviour.

Edge cases are few, because nothing about control flow changes. The region split still uses Distinct. An empty region still sends no RegionCode. The single-video lookup still sends only the first comma-separated region, if it is non-empty. MaxResults stays at 50 for the video request and CountPerPage for the search. The counter keeps the same 1, 0 and increment sequence. I must keep each rename consistent within its own scope. The search loop declares its own resp, and so does the video lookup. The new request names must not clash with anything already in those scopes.

For verification, a clean build is the main check. Beyond that, a test should confirm that behaviour is identical. A multi-region channel search should still log "重複" for a video returned twice and list it only once. A channel with no videos should still stop after the first page. Saving and loading the config and saved-video XML should still produce indented output that reads back. The saved-video title search should still filter the grid, case-sensitively.